The order-entry forms reach the same shared services through several parallel helpers. Number formatting, message and error dialogs, possible-lot lookup and the lookup of stored strings by numeric id each go through differently named entry points depending on the form. Each form also carries `using` directives it no longer needs. This makes the forms hard to read and keeps several overlapping helper surfaces alive. I want every form to use one common helper set and one string-lookup entry point, with unused imports dropped, while every label, tooltip, message and dialog behaves exactly as it does today.

In this form the position summary formats its lot, pip and profit/loss labels with `AppHelper.FormatNumber`. It shows result and information dialogs through `AppHelper.ShowErrorMessage` and `AppHelper.ShowInformationMessage`, and it works out the possible lot with `AppHelper.GetPossibleLot`. Every resource key, format string and result code is fetched by numeric id through `EncodedStrings.Get`. Sibling forms do the same things through `StringTable.Get`, `StringDecoder.Decode` and `CommonHelper`. The split comes from naming, not behaviour, so each form has to be read against a different helper vocabulary.

I am moving this form onto the common set. Formatting goes to `CommonUtility.FormatPrice`, dialogs to `CommonUtility.ShowErrorDialog` and `CommonUtility.ShowMessage`, the possible-lot lookup to `CommonUtility.GetPossibleOrderVolume`, and every id lookup to `js.bta`. The other forms move to the same targets in the same pass. I keep this a one-for-one swap at each call site and do not redesign the callers. The numeric ids stay exactly as they are, because they are keys into the shared table. If the new lookup resolves the same id to the same text, every tooltip, menu caption, regex template and format string stays identical. Rewriting the callers around a new abstraction would mix a behavioural change into what should be a mechanical one.

The riskiest part is formatting. The pip labels are parsed back to pick their colour, and the nearby comment says this depends on the formatter's output. So `FormatPrice` must produce the same sign and grouping as `FormatNumber`. Otherwise a negative pip could parse wrong and take the wrong colour. I will check that before relying on it, and I will look at whether that comment should now name the new formatter. The comment above the zero-lot branch already names the formatter being bypassed, so I update it to match. The zero case itself still writes a plain value without formatting.

Other edge cases stay as they are. When `ctr_Streaming` is null, the pip label keeps its previous text. When the data is not there, the pip text falls back to the string for id 156293. If `DoWork` threw, `resultWS` is null, and the `Equals` call on its result still throws. The total label still sums in `int` and formats with id 156015. In the lot-unit label, the parse-then-fallback between ids 166486 and 166450 is unchanged. `ShowMessage` is called with the same argument order as before, including the null caption in `ShowWarningWhenHidePipArea`. I need to confirm it accepts that null the way the old method did.

With the old helpers gone, the imports for ADO, `Chart.Base`, `ClientSocket`, `ClientSocket.Timer`, `Define`, `PenguinManager`, `Resource` and `Utility` look unused here. I drop them and let the compiler confirm that nothing else in the file still needs them. The sibling forms get the same cleanup. Where they need a short name, such as `OrderData` or the theme resource, they get an explicit alias.

A test should cover the sell and buy lot, pip and profit/loss labels for positive, negative and zero values, including text and colour. It should check the total label's text for a known sum, and that each result code leads to the right dialog with the right texts. It should also confirm that the tooltip and menu strings equal what the old lookups returned for the same ids.